In the MVC wrapper, a diagram shape can be configured with connectors and editing settings, but not with how it looks when hovered. Users who want, say, a different fill colour on hover have to fall back to client-side script. The shape builder should accept a hover setting, such as a fill colour, and pass it to the client widget.

Today the shape settings class exposes Editable and other properties, and Serialize writes keys such as "connectors" and the editable block into a dictionary. It has no hover setting, so nothing can ever produce a "hover" key. I'll add a Hover property, initialised inline like Editable so it is never null. In Serialize, I'll call Hover.Serialize() and write "hover" only when the result has entries. That keeps output for existing shapes unchanged and follows the existing pattern for connectors. I place it before the editable block so the editable-disabled branch stays untouched.

Elsewhere, the shape builder needs a Hover(configurator) method that mirrors Editable(). The hover settings and fill builders need to exist as well. I still need to check that the fill settings serialize only the values actually set. A test should configure a shape with a hover fill colour of "#f00" and confirm the output contains "hover":{"fill":{"color":"#f00"}}, alongside the existing editable assertions.